Deleting the note that is currently open in the encyclopedia, using Delete from its file menu, does not fully forget it. The note panel keeps showing it, and selecting a different note afterwards appears to save the deleted note back, so its file comes back. Deleting the open note should clear the panel (and any standalone note window showing it), remove its button, and keep the file gone after another note is opened.

Both EncyclopediaMenu and StandaloneNoteWindow already handle a deleted path: when selectedNote.FullFilePath equals that path, they null selectedNote so the next selection or refresh has nothing to save. The comment even names this case. The check probably never matches, though. The path that reaches these handlers from the file deletion seems to carry a different extension than the note's own .rwnote path, so the equality fails, selectedNote stays set, and switching notes writes it back. I will normalise the incoming path with Utilities.ReplaceExtension(path, ".rwnote") before comparing, in both places. I am not going to change what the deletion reports, because other listeners may depend on the current path. I also prefer this to comparing names without extensions, which could match an unrelated file that shares a base name. Whether a path that already ends in .rwnote passes through ReplaceExtension unchanged still needs a look.

The existing test creates only one note and deletes it. With a single note, switching to another cannot be exercised, so the bug stays hidden. I will extend it to two notes, "Orc" and "Iron Keep", and find buttons by their TextButton text. The test deletes the shown "Iron Keep" through the right-click menu and the YesNoPrompt. It then asserts that notePanel.MyNoteContent is null and that the Iron Keep button is gone. Finally it clicks Orc and checks that the deleted file still does not exist, which is what catches a save-back.